Duration literals that use underscores as digit separators, such as T#1_0S, are not read correctly. IEC-style literals allow underscores between digits, so T#1_0S should mean ten seconds, the same as T#10S. A unit test should guard this.

The duration path in the literal parser matches each unit group, such as seconds or milliseconds, and passes the group's digit text to ParseUnsigned. There it is scaled by the unit factor and added to, or subtracted from, the nanosecond total. ParseUnsigned works on the value string exactly as given. An underscore inside the digits therefore probably makes the conversion fail or report an error, instead of being ignored. The fix belongs in ParseUnsigned, by removing underscores before any base handling. That one place covers every unit group and probably every other caller that takes digit strings, so I don't need to change the duration regex for each unit. I should check that the other callers really want the same leniency.

The test sits next to the existing T#1S assertion. It checks that T#1_0S with Literals.Range.Time and the false flag gives 10_000, which is 10 s in milliseconds. That result shows the underscore is dropped and not treated as a stop, which would give 1 s.